StringHelpers and the code around it use unreadable identifiers such as ʶˁʵʵʷʻʷˀˁʵʹ, so nobody can tell what the source-loading and source-lookup methods do. The methods should have descriptive names and the lookup path should be simpler, so the song-source code is easier to follow and maintain. Behaviour must not change.

StringHelpers has three methods under unreadable names. One clears Sources and fills it from the text split on newlines. Another is a bool wrapper that forwards the icon straight to SongLibrary.Sources' existence check. The third returns Sources[icon] when that wrapper is true and otherwise returns the icon itself. The wrapper adds nothing. The catalog method it calls already guards against a null or empty icon and checks ContainsKey against StringHelpers.Sources, which ignores case. So I'm renaming the loader to LoadSources and the display lookup to GetSourceName, and making GetSourceName call SongLibrary.Sources.HasSource directly. Then I'm dropping the wrapper instead of just renaming it, because it would duplicate HasSource.

Every call site of the old names has to move with this, probably including UI code that shows source names; the SourceCatalog method and SongFilters call none of the StringHelpers methods. I'll search for any remaining callers of the deleted wrapper. A test should check three things. An icon missing from Sources comes back unchanged. A null or empty icon comes back as it was without throwing. A key that differs only in case still resolves to its mapped name.